The temp directory setting is looked up by its literal name, "TempDirectory", in many places. In this file it appears in the three spots that write a company logo to a temporary file and in the two PDF paths (export and the Adobe Reader workflow). Other forms and settings, such as "Round_Freight", use the same pattern. A typo in any copy would quietly fall back to the default folder, and renaming the setting means hunting down every string. The lookups should refer to one shared definition of each settings key. Behaviour must not change.

Right now each logo path is built with Path.Combine over Context.GetValue("TempDirectory", ".\\"), a fresh GUID and company.LogoType, and then written with File.WriteAllBytes. The export and the Adobe Reader workflow use the same key, but their fallback is Path.Combine(Context.WorkingDir, "tmp"). They then append the type and reference, plus a counter, to get a free PDF name. None of this is wrong as it stands. The risk is that the key is a bare string repeated across several files. A misspelling would compile and run, and it would just use the fallback folder without any warning.

I want the key to live in one place, as a constant on Context, and every call site to reference it. The same goes for the freight rounding flag, which should go through its own Context constant. That way the compiler catches a typo and a rename is a single edit. I could wrap the whole lookup in a helper property that returns the temp folder. But the call sites disagree on the fallback: the logo code uses ".\\" and the PDF code uses WorkingDir\tmp. A helper would force me to pick one fallback or take a parameter anyway. So I'll keep GetValue and its per-site default exactly as they are, and only swap the string for the constant. That keeps this a pure rename with no change in behaviour.

The constant's value has to be exactly "TempDirectory", or existing configurations stop being found. I need to check how Context stores keys and whether it compares them case-sensitively, and make sure the constant keeps the same spelling. Each fallback stays as it is, including the differing ".\\" default in the logo code. The edit should touch only the key argument.

The other forms that build preview and batch paths need the same substitution, and the freight code moves to the rounding constant. I should also grep the rest of the project for any leftover literal "TempDirectory" or "Round_Freight". A test should check that the constant equals the stored key name. It should also check that a configured temp directory still decides where logo and PDF files are written, and that the fallback is used when the setting is missing.